The group check that runs before card payments go out approves every batch, whatever it holds. A request whose tender never got set up, an EBT or gift payment made while offline, and EBT or gift amounts larger than the sale all get sent to the processors. The batch should be refused whenever any one of these checks fails, so that bad payments never reach a processor.

Right now the group validator's constructor does nothing, and Execute always returns true. The EBT and gift validators are also being filled in, and each one answers only for its own kind of request. This class has to run them, or their rules never apply. I'll keep the transaction and build the list in the constructor: EBT, gift and merchant tender. Execute first requires every request to have TenderIsDefined, because a request whose tender failed its own validation was never built from that tender and must stop the group. Then it loops over the checks in order. Before each one runs, I copy in EftRequests and ConnectionIsOnline, since those are set on the group only after it is constructed. The loop stops at the first check that returns false.

I chose a list over inline checks so each rule stays in its own class. The unused usings go away and System.Linq comes in for All. One edge case: an empty request list passes, because All and the child checks both pass on nothing. Tests should show that an undefined tender, an offline EBT payment, and gift redemptions above the total each make the group return false. A normal card sale should still be approved.